The slot list panels (SlotListPanel and MerchantSlotPanel2) wire their buttons, toolbar and scroll group to private handlers with meaningless three-letter names such as cea, cen, ceg or cft. Someone reading the constructor or the arrow set-up cannot tell which handler scrolls left, which loads an arrow texture, or which reacts to a double click without opening each one. I want every one of these handlers to have a name that says what it responds to, consistent across the two panels, with no change in behaviour. This makes the panels maintainable and matches the clean-up under way in other screens.

Each panel routes all of its UI events through small private methods whose names carry no meaning. In SlotListPanel, cea and cec run when the arrow textures finish loading. They assign ImgOff on leftButton or rightButton and read a Rect from wd.m_Params. cea then calls PlaceLeftArrow, and cec ends by adding rightButton to parent. ceb and ced only assign ImgOn. cen and ceo move the scroll position by slotWidth, clamped at zero on the left and at ViewRect.width minus ScreenRect.width on the right. cep resets the scroll to Vector2.zero. ceg, ceh and cei forward toolbar click, double click and expand click to the stored callbacks. cek puts the toolbar back on selectedSlot. MerchantSlotPanel2 has its own toolbar click, double click, expand, selection and scroll reset handlers under different letters, plus cgb, which sets isScrolling to whether sender is non-null.

The need is readability. The wiring code reads like "ClickUpEvent = this.cen", which tells nothing. I'll name each method after the event it handles: OnScrollLeftClick, OnScrollRightClick, OnResetScroll, OnSlotClick, OnSlotDoubleClick and OnExpandClick. The state helper becomes RestoreSelection, the scroll flag handler becomes OnScrollChanged, and the texture callbacks become OnLeftArrowOffLoaded, OnLeftArrowOnLoaded, OnRightArrowOffLoaded and OnRightArrowOnLoaded. Where the two panels do the same job, they get the same name. They are separate partial classes, so there is no clash, and a reader can move between them easily. The FindOpponentScreen and CreateHeroScreen handlers are getting the same treatment, so the On-prefix convention stays uniform.

One naming trap is the texture callbacks. The "off" callback is loaded from the resource "sc_arrow_l_on" and the "on" callback from "sc_arrow_l_ov". I name them by the field they fill, ImgOff or ImgOn, not by the resource string, because that is what the body does. The resource names stay untouched. Whether that pairing is intended is a separate question I'm not changing here.

I considered replacing these methods with lambdas at the wiring sites, but the code argues against it. The handler for scrolling left is both stored in scrollLeftClick and attached to leftButton.ClickUpEvent, and the right one is used twice in the same way. Named methods keep a single definition. They also keep the documentation comments that already sit on several of them. Pulling the shared handlers of the two panels into a common base is also tempting, but that is a structural change, not a rename, so I leave it alone.

Every reference has to move together. SlotListPanel's construction code builds ClickEventDelegate, EventHandler and LoadCallback instances from cen, ceo, cep, ceg, ceh, cei and cea through ced, so those sites change with the methods. MerchantSlotPanel2's wiring for cft through cgb lives elsewhere and still needs a look, as do callers of cek and cfx in both panels' update or draw code. I also want to search for these names as strings, in case anything binds handlers by name through reflection or messaging. A plain rename would silently break such a binding.

Success means the project compiles with no stale reference and nothing behaves differently. A check worth keeping covers several points. The left and right arrows still scroll by one slotWidth and clamp at both ends. Arrow textures still land in the right ImgOff and ImgOn slots, and the right arrow is still added to the parent. Click, double click and expand still reach their callbacks, and selection is still restored. In the merchant panel, isScrolling still follows whether the sender is non-null.